The grid-major check in DebugHelper reports a scene as having non-empty major grid lines even when the tagged ILLines node has no positions assigned yet. It should report empty until real vertex data is stored. Otherwise diagnostics about missing axis grids are wrong.

The test builds a scene with one ILLines tagged ILAxis.GridMajorLinesTag and one tagged "other". It currently expects CheckGridMajorNotEmpty to return true while the grid node is freshly constructed. It only expects false once the grid's Positions.Storage is set to a 0x2 array. It also empties the "other" node up front. So a default-constructed grid node currently counts as "not empty". Probably either the helper treats the default storage of Positions as data, or it looks at the shape in a way that a default buffer passes. That needs a look in the helper and in the ILLines defaults.

The test should pin the corrected contract. A fresh grid node yields false. Assigning a non-empty array, for example zeros(2, 3), yields true. I leave "other" at its defaults so its presence alone must not make the result true. The tag must be what matters. The fix goes in the check, or in whatever default Positions holds, not in the test setup.